The bytecode layer carries its own copies of things the .NET base library already provides. There is a hand-declared parameterless delegate type and a one-argument delegate type, plus a wrapper class whose only method forwards to Interlocked.Add. Readers have to look up what these odd names mean before they can follow the commit, flush and reference-counting code. That costs time and invites mistakes. I want the code to use the standard framework types directly. Behaviour must not change at all: same counters, same flush delegates, same exceptions.

Right now C270 and its nested classes build commit and flush actions typed as D3<C19>, a local delegate that returns a C19 and takes no arguments. Invoke takes one, m492 and m493 return one, and the flush delegate in m493 is declared as one. The reference counters f677 on the shared object and f695 on the snapshot are changed through C170.m71. That method does nothing but return Interlocked.Add(ref p1, p2). D4<A, TResult> is declared next to D3 but nothing in this file uses it, and it probably isn't used elsewhere either. These types are copies of Func<TResult>, Func<T, TResult> and Interlocked.Add, and the indirection only hides that.

My plan is to replace D3<C19> with Func<C19> everywhere in C270 and call Interlocked.Add directly, adding a using for System.Threading. After that I delete the D3 and D4 declarations and the C170 class. I could keep the aliases and only document them, or keep C170 as a thin helper. Both choices keep the indirection with no benefit. Func<C19> has the same shape as D3<C19>, so the anonymous delegates assign to it unchanged. Interlocked.Add returns the new value exactly as m71 did, so m497's check for a negative count still sees the same result.

Deleting the types means every other use has to move too. The other file's m55 wraps a delegate and must take and return Func<C19>. C170 goes away there. Before removing D3, D4 and C170 I still need to search the whole project for remaining references, since any leftover will fail to compile rather than misbehave. One thing to watch: delegate types are not interchangeable. If some code stores a D3<C19> in a field or passes it across a boundary that still expects D3, the conversion has to be complete, not partial. Events or reflection that name the type would also need checking.

There is no new behaviour to test, so the goal is to show nothing moved. Existing tests for commit, failed-commit rethrow and flush should pass unchanged. A focused test should take and release a snapshot and check that m496 and m497 return incremented and decremented counts. An extra release should still trigger the negative-count path in m497. The f677 count should rise on construction and drop on Dispose.